Broker tests stand in for the server by registering handlers directly on the shared message bus, and those handlers stay registered after the test ends. As a result, one test's fake replies can leak into another, and several tests defensively register null or "no reply" handlers just to undo what others left behind. Each test should be able to fake a server call for its own duration only and then start from a clean state, so results don't depend on which tests ran first.

Right now every test fakes a server answer with MessageBus.RegisterHandler, for example "BrokerSvr"/"calSettleDate" or the two updateExecOrder/updateExecOrders handlers that feed a CountdownEvent. Nothing takes those registrations back. That is why this file registers queryOrders to return null before OrderHandler.Instance.Load(). Elsewhere, BatchRunWithoutAReplyIsAFailureNotANullReply nulls out runBatchCrossBridgeOrders and queryBatchCrossBridgeOrders, and one test clears queryOtherBridgeOrders in a finally block. Cleanup is manual and scattered, and any test that forgets it leaves a live fake for whatever runs next.

I want every fake to go through a per-test object, so cleanup happens in one place when the test's fixture is torn down. I'd rather not spread try/finally unregistering across the suite: the existing finally is exactly the kind of thing that gets missed, and it needs a matching line per key. Once handlers are cleared per test, the defensive null registrations can simply go. That includes the queryOrders one here, on the assumption that an unserved call yields the same empty or failed reply that the null handler produced. That assumption still needs a look in the bus. Static helpers such as LoadOrders and Sent become instance methods, because they now need the test's own state.

There are edge cases. Some handlers run on the OrderLoop's thread, so teardown must come after the loop is disposed, which the using blocks already ensure. A test may also serve the same key twice, so the later registration should win. Tests should pin down that a key served in one test is unserved in the next. The batch-run test should keep passing with no registration at all, which shows a missing reply counts as a failure.